The connector helper in FamilyInstanceExtensions is named GetSaveFlowDirection, and its local variables are named saveFlowDirection. The name reads as if it stores something, when it really returns the flow direction safely, falling back to an empty string. Rename it so the name says what it does.

Today GetSaveFlowDirection wraps the read of a connector's assigned flow direction in a try block. If Revit cannot read it, the doc comment says the helper returns an empty string instead of throwing. The word "Save" is a misspelling of "Safe". It misleads readers into thinking the method persists something. This is a pure rename with no change in behavior: the method becomes GetSafeFlowDirection. I also rename the saveFlowDirection locals to safeFlowDirection in the loop that builds RevitFamilyConnection objects. I considered keeping the old name as a forwarding alias, but the method is a static helper used inside this project, so a clean rename is simpler.

The method is public, so every caller must be updated. One is the family mapping implementation that fills the "Direction" entry of its description dictionary, and its local gets the same rename. I still need to search the whole project for any other uses of the old name. No new test is needed. The build succeeding, together with the existing tests that cover the fallback to an empty string, is enough.